The seven mission enemy groups in the scene setup are built generically and then renamed and moved afterwards. Their number and naming depend on a helper that knows nothing of the seven-mission loop. Each group should be created directly with its final name, position and inactive state, together with its first animal, so the scene is consistent and easy to read.

Right now `game.levelMembers` comes from `Row("Mission", false)`. The loop then overwrites each entry's name with "MissionNEnemies" and sets its position to 50·i along x. The loop bound of 7 is hardcoded, so it only works if `Row` happens to return at least seven objects. The first animal for each mission is spread across two places: one call for mission 0 after the loop and another loop for missions 1 to 6. I want to allocate a seven-element array and create each group with `Place`, passing the name, a null parent, x = 50·i, z = 0 and false so it stays inactive as before. Its 15-unit animal is created in the same iteration. That removes the rename-after-create step and the duplicated animal loops. The extra animals and `BarrelAndVehicle` for mission 0 stay where they are.

One side effect is that objects are now created in a different order. Each mission's group and animal come before its wall, and mission 0's first animal no longer follows all the walls. Anything that lists all objects in creation order will probably see a different sequence, though not the object dump, which skips inactive objects and so still lists only the walls in the same order. A test should check several things: there are exactly seven groups, named Mission1Enemies to Mission7Enemies; each is inactive and sits at x = 50·i; each has one animal at 15. Mission 0 should also still have its three further animals and the barrel and vehicle.